The usage-rate report breaks in two situations. First, when a caller gives only an end date and no start date, the query runs with an empty start date instead of a sensible one-week window ending on that date. Second, when a row has no manual and no system counts at all, computing the usage percentage throws a division error. Both cases should return normal results, with the percentage reading zero when there is nothing to count.

At the top of the method, START_TIME and END_TIME on QAGP get defaults only in the branch just before the new one: start becomes six days before now and end becomes now. I can't see that branch's condition here, but a request that has END_TIME set while START_TIME is still DateTime.MinValue probably gets past it unchanged and queries from the minimum date. I'll add an else-if that fires when START_TIME equals DateTime.MinValue and sets it to END_TIME minus six days. That matches the existing default window and respects the end date the caller chose. It only runs when the earlier branch doesn't, so that branch's behaviour stays as it is.

For SYS_PERCENT_ALL, the denominator is MANMMDE_COUNT_ALL plus SYS_COUNT_ALL, both converted to decimal. Decimal division by zero throws an exception, so a row with no activity breaks the whole report. I'll guard on the sum being greater than zero and return 0 when it isn't. The rounding to 3 places and the multiply by 100 stay as they are. Tests should cover: end date without start date gives a six-day span ending at the end date; all-zero counts give 0 without an exception; normal counts give the same percentage as before.